The Enter-key handlers on the TK module temperature-setting text boxes detect Return by comparing the key's name as a string. That is fragile and clumsy. The check should compare the key value directly, with the same behaviour, across every TK parameter form that uses it.

Right now cxTextEdit_TKCH2_000_KeyDown calls e.KeyCode.ToString() and compares the result to "Return" before running the SelectedIndex checks on cxComboBox_TKCH2_TransTypeE. The check works, but it formats the enum to a string on every keystroke. A mistyped literal would also compile silently and simply never match. I will compare e.KeyCode against System.Windows.Forms.Keys.Return instead. The compiler then checks the member name, and the comparison is a plain value test. I use the fully qualified name to match how the neighbouring handlers already spell out System.Windows.Forms types. That way nothing hinges on which using directives a given file has.

Keys.Enter and Keys.Return have the same value, so keys the handler already accepted stay accepted. Handlers that also test dxBarButton_TU_Online.CheckState should keep that test unchanged, and I only swap the key check. The same string comparison appears in the CH1 handler and in several online-mode handlers, and I change them all in one go. A test should confirm that Enter still triggers the write path, that other keys do nothing, and that the combined online-and-Enter condition still gates correctly.